In the temperature offset window, when Set or Read fails, for example because an offset field holds text that cannot be parsed, nothing on screen shows it. The error only goes to the log. The user should see the exception message in the window so they know the action failed and why.

Right now both btnSet_Click and btnRead_Click catch any exception and build a message of the form "Exception:TempOffsetWnd::... Mes:{0}". They pass it to _logInfo?.SendTip with Leaver.E and do nothing else. In btnSet_Click, a float.Parse failure throws before anything is sent. The user clicks, nothing happens, and unless they check the log they can't tell a rejected entry from a success. Also, because of the null-conditional, if _logInfo is null the error vanishes completely.

The window already has lbShowText, which is probably the label used for status text. The simplest fix is to write the same strTemp into it in both catch blocks, before logging, so the screen and the log say the same thing. I'm not adding a message box, because a modal popup would be heavier than the existing status label. I also need to update the comment that says the catch "only logs". A test should force a parse error on Set and check that lbShowText shows the exception text.